Temporarily saved delivery rows, the selected step and the receipt number live on each delivery form instance today. When the form is closed and opened again, that saved work is lost. The wanted outcome is that this saved state is kept across form instances, so a reopened form can restore it instead of starting empty.

The save handler rebuilds G_listLuuTamPhai from scratch on each click and fills G_listLuuTamPhai_2 from the right grid, always reaching these lists through `this.`. The step-change logic compares ddlProcess against this.G_BuocXuLy and restores txtBienNhan from this.G_SoBienNhan and the grids from this.G_listLuuTamTrai and this.G_listLuuTamPhai. Because everything goes through `this.`, the saved state is tied to one form object. My plan is to probably move these G_ members to type-level storage so they outlive a single form. C# rejects `this.` on static members, so every access in both files has to drop the qualifier. Controls such as ddlProcess and btnTamLuu stay per instance and keep `this.`.

Edge cases: Enumerable.Count throws on null, so the shared G_listLuuTamPhai needs a non-null starting value. G_listLuuTamPhai_2 is never replaced on a step change, so it will now carry over into later forms too. A test should save, close, reopen on the same step and check the rows come back, then reopen on a different step and check the sample rows load.